The token-fetch code in CysaVex has leftover clutter. There is a throwaway variable `sonuc` holding the API result, a one-use `d` for the serialized JSON, and a stray verbatim `@` on `Application.StartupPath`. The code should read cleanly, with exactly the same behavior: caching, the blank-token check, and the file write.

Right now the method awaits `authApi.GetAccessTokenAsync(_accessTokenReq)` into `sonuc` and then copies it into `accessToken`. The only job of that step is to replace any cached token, and the comment already says so. When the token is not blank, it serializes `accessToken` into `d` and writes it to `AccessToken.json` under `@Application.StartupPath`. On an identifier the `@` does nothing, so dropping it changes no behavior. Assigning the awaited result straight to `accessToken` and inlining the serialize call keep the same order of operations. The fetch still replaces the cached token before `IsNullOrWhiteSpace` is checked, and only a non-blank token gets written. I keep the existing comments because they still describe the flow accurately.

This is a no-behavior-change tidy, so the existing comments are enough and no new test is needed. Any test that already exists should still pin two things. A blank token leaves the cache file untouched, and a valid token is written as JSON to `AccessToken.json` under `Application.StartupPath`. The same pass cleans up similar clutter elsewhere: renaming `g_` to `ex`, dropping unused result locals, and removing pointless `string.Format` calls on literals. None of those affect this method.